Text fields on a surface do not behave like the other field roles. In edit mode their text box stays hidden, and their entries in repeated items are probably not read back either. Plain text fields should show, edit and save like every other field.

In this surface control, two switches on the field type pick the text-box branch on `pNums.FieldType.Varchar`. The first switch clears or sets `noShow` on the label and control depending on `editMode`. The second, inside the repeater loop, finds the `TextBox` in `repeaterItem`, probably to collect its value. But a field whose role is a text box carries `TextBox` as its `surfaceFieldTypeId`, so neither branch runs for it. That field gets no edit-mode visibility switch, and most likely its value is never taken. The enum's own note now ties `Varchar` to `surface.3` only, as the twin of `TextBox` there, so this control should switch on `TextBox`.

I could keep both case labels. But that would hide which role this control really serves, and `Varchar` still has its own separate use in the enum. Fields stored with id 24 will now fall through to the default, so the seed data still needs a look.

A test should open the seeded page and press New. It should fill in a text field such as FirstNames or Surname and save. Then it should read the value back from the database and check that the text box appears in edit mode.